The port base class in the HX solvers does not give the solver a uniform way to exchange per-port results. It lacks read/write access to the wall temperatures, the fin heat flow, the fin conduction and convection temperatures, the overall heat-transfer coefficient, and a free-form slot for caller data. It also cannot run a port's energy balance or pressure-drop step without knowing the concrete port type. In addition, the file still refers to correlation-input and dehumidification enum member names that have since been renamed, so it no longer matches the other segment classes. Those need to line up again.

Today this port class keeps a number of protected state fields, such as the neighbour corrections mQ_E, mQ_W, mQ_last and mQ_next, and it exposes some of them through properties like NayburTop. The wall temperatures and fin quantities the solver iterates on have no fields or accessors here. The sibling port class is getting mTWall, mTWall1 through mTWall3, mQFin, mTFinCond, mTFinConv and mOverallHTC with public get/set pairs. If this class does not match it, the solver has to special-case one port type. I will add the same backing fields, initialised to 0 like the neighbouring fields, plus public properties with the same names. I will also add a UserData property of type object so a caller can attach its own bookkeeping to a port. I still need to confirm that a mUserData field is declared in this class.

The solver also needs to drive each port's energy balance and hydraulic calculation through the base type. I am adding Energy() and Hydraulic() as public virtual methods with empty bodies rather than abstract ones. Abstract methods would force every existing port subclass to implement both at once, and some port types probably have no meaningful hydraulic step. The cost is that a subclass that forgets to override silently does nothing. The doc comments state that port types override these methods, and I should check that each concrete port that needs them actually does.

The second problem is naming drift. The NeedsAdditionalInput calls that set RVHTC_NeedsTWall, RTPHTC_NeedsTWall and RLHTC_NeedsTWall pass RCorrelationInputNeeds.TWall. The other segment classes currently pass TwallInner and TAvgW, and all of them are moving to RCorrelationInputNeeds.NeedsTWallForCalculation. I will switch all three calls here to that member so every segment asks the correlations the same question. Otherwise one class might iterate on wall temperature while another does not for the same correlation.

Similarly, this file references DehumidificationMethod.Golden in two switch statements and as the default of mDehumidificationMethod. Those become DehumidificationMethod.NoWaterRetention. Another segment class is changing its default from ONERES to NoWaterRetention at the same time, so after this every port starts from the same dehumidification default. I need to check that the enum itself carries NoWaterRetention and that the branch logic under those cases is meant to stay as it is. Only the case label changes in these two switches. Any other file that still uses Golden, TWall, TwallInner or TAvgW as enum members will need the same update, and a full build will show the remaining ones.

Other things to look at: the solver code that currently reaches into concrete port types for these values should switch to the new base properties. Where it dispatches energy or hydraulic work by type checks, it can probably call the virtual methods instead. Serialisation or copy routines for ports, if any, may need to carry the new fields.

Tests should pin down several things. Each new property must round-trip its value, and all of them must default to 0 on a fresh port. Calling Energy() or Hydraulic() on a base port must leave its state unchanged. The three NeedsTWall flags must come out the same here as in the sibling segment classes for a given correlation set. A newly constructed port must report NoWaterRetention as its dehumidification method and take that branch in both switch statements.